The report controller carries misleading local names that make the report code harder to follow. The label that shows a report's "From … To …" date range is held in a variable called `lblMonth` with a stray "date time" comment, even though it is found as `lblReportDateRange` and has nothing to do with months. Elsewhere there is a redundant double cast when reading stored-procedure parameters, and a throwaway local when assigning parsed dates. I want these cleaned up so the names say what the code does, with report output and date filtering behaving exactly as they do today.

Today the action parses the `ID` request value and loads the `Report` row. When a `ReportFile` exists, it loads the .repx, sets the connection string, and looks up the control `lblReportDateRange` into a local named `lblMonth`. Later, inside the date-range block, that label's bindings are cleared and its text is blanked. If `DateRangeParameter` is present and `DateRangeParameterValue` is not the string "null", the label gets "From start To end" and is made visible. The name `lblMonth` misdescribes all of this, so I'm renaming it to `lblDateRange` everywhere it appears: the declaration, the assignment, the null checks, and the four member accesses.

While I'm in this file I'll fix two small oddities. The parameter loop casts `queries[0]` with `as StoredProcQuery` and then casts the result again with `(StoredProcQuery)`, which is redundant. A single direct cast keeps the behaviour a reader would expect: a non-stored-proc query fails loudly, where `as` would have produced a null. The date branch parses into `dateValue` and then assigns it, and I'll assign `DateTime.Parse(prop.Value.ToString())` straight to `p.Value`. I'm not reworking the surrounding logic, such as the string-built SQL or the "null" string check, because that would change behaviour and is out of scope for a naming pass.

The same cleanup is happening in sibling controllers: `dpi` becomes `pageWidth`, `DTRep` becomes `report`, and `IsDeveloerMode` is corrected to `IsDeveloperMode`. That last one is a ViewBag key, so any view reading the old spelling probably needs a look. Nothing in this file is exposed by name, so there are no callers to update. For tests, a report with a file and a date range should still show the "From … To …" label. Without a date range, the label should still be blank, and stored-procedure date parameters should still receive the parsed DateTime.